Network command callbacks marked with NetworkCallbackAttribute never get bound when they are declared public. This is true of the existing callbacks, so incoming socket commands aren't dispatched to their handlers. Public callbacks need to be picked up and wired, just as non-public ones are.

InitNetworkCmdCallbacks reflects over this.GetType() with BindingFlags.Instance | BindingFlags.NonPublic. It then looks for methods carrying NetworkCallbackAttribute so it can bind them as Action<SocketConnectEventArgs>. The doc comment already admits the flaw: the callbacks are public, and GetMethods with only NonPublic never lists public members. The attribute filter therefore finds nothing to bind. The fix is to add BindingFlags.Public to the same call and update the comment so it says both kinds are listed.

I could make the callbacks non-public instead. But that would change their declarations and still leave any future public callback silently ignored, so widening the flags is the sturdier choice. Declared and inherited public methods will now appear too. The attribute check should still keep only the intended handlers, though I should look at whether any base-class method also carries the attribute and could be bound twice. A test should check that a public attributed callback is bound and invoked for its command, and that non-public ones still are.